The sequence-number procedure can hand out the same number twice. When two callers ask for the next number on a table name that has no row yet, both try to create it. The one that loses gets an error status but still returns 1. Each caller must always get a distinct, increasing number.

Right now, when the lookup on A251UnsTabela finds no row (AV12GXLvl3 == 0), the procedure inserts a row with A252UnsCodigo = 1. If the insert comes back with status 1 because another caller already created the row, it sets Gx_err to 1 and Gx_emsg to GXM_noupdate. Whatever the insert status, AV9UnsCodigo is then set to 1, so the losing caller reuses the number the winner just took. The fix is to branch on that duplicate status. In that case I re-run cursor P001B2 to read the row the other caller created. If it exists, I take its value plus one, write it back with P001B3, and clear Gx_err and Gx_emsg. Setting AV9UnsCodigo = 1 moves into the successful-insert branch only.

I reuse the existing read and update cursors instead of retrying the whole procedure or adding new statements. If the re-read still returns 101 (not found), the error status stays set. AV9UnsCodigo is then not given a value in this path, which is worth checking. The update cursor itself can still race with a third caller, so the lock behaviour of P001B2 needs a look. Two concurrent calls on a new table name should be tested to confirm they return 1 and 2.